The file lookups in LocalStore (GetFileInfo, GetFileInfoList, GetFileAccessUrl) read the file record from FindCore's result by its position, as Item2. That is hard to follow and easy to break. They should read it by its name so the intent is clear, with no change in behavior.

FindCore returns a nullable tuple. In GetFileInfo and GetFileAccessUrl it is read with `?.Item2`, and a missing file throws the EBizException. In GetFileInfoList the code checks for null and then reads `found.Value.Item2`. Item2 says nothing about what it holds. If the tuple's elements were ever reordered or a new one inserted, these callers could quietly pick up the wrong element. Since no other part needs to change, FindCore probably already names that element Info. I still need to check its signature before switching the three call sites over.

A named element of a value tuple compiles to the same field as its positional name. So `?.Info` and `found.Value.Info` should keep the same null handling as before: a missing ID still throws the same message in the single lookups, and is still skipped in the list. I keep this to a rename rather than changing FindCore's return type, because that would widen the change. Existing tests of lookups by ID should pass unchanged. One worth pinning down is that an unknown FileID still raises the "文件不存在" error.